In the controller quick-config tab, the Wiegand output format list never offers the TWIC 75 and TWIC 200 BCD formats, so they cannot be chosen for a controller. Both should appear as selectable output formats. Only the placeholder reserved-for-future entry should stay hidden.

Right now, after the code optionally drops PROPAGATE_INPUT_FORMAT, the output list builder calls RemoveAll for three types: TWIC_75, TWIC_200_BCD and RESERVED_FOR_FUTURE. That one filter is the only reason the two TWIC formats never reach the user. I'll narrow the predicate so it removes only RESERVED_FOR_FUTURE. I'm not adding a separate flag or per-device condition because nothing in this spot gates on capability. The PROPAGATE_INPUT_FORMAT removal and the custom10–17 slot filtering after it stay as they are.

The other pieces of TWIC support probably live elsewhere: display names, the device-key values written when a TWIC format is saved, and any mapping that turns a stored value back into a list entry. Those still need a check so that choosing TWIC round-trips correctly.

A test should confirm three things about the built list. Both TWIC_75 and TWIC_200_BCD are present. RESERVED_FOR_FUTURE is absent. The existing PROPAGATE_INPUT_FORMAT removal still behaves as before.